The idle-memory release helper calls SetProcessWorkingSetSize with a P/Invoke signature that declares the working-set size parameters as 32-bit ints. The Win32 function takes SIZE_T values, so on 64-bit processes the call is mismatched. The helper should work correctly in both 32-bit and 64-bit processes.

On Win32NT, the helper passes -1 for both the minimum and maximum working-set size. That value asks Windows to trim the process working set. The DllImport declares both parameters as int, but SIZE_T is pointer-sized. In a 64-bit process the stack or register slots are 8 bytes wide, so passing a 32-bit -1 leaves the upper half undefined. Windows then may not see the all-ones value it expects for a trim. The call can fail or request an absurd size.

I am changing both size parameters to IntPtr, which tracks pointer width on either architecture. The call site then passes new IntPtr(-1) for each, so the value is sign-extended to all ones on 64-bit. UIntPtr would match the unsigned SIZE_T more literally, but building all ones from it is clumsier. IntPtr(-1) has the same bit pattern and is the usual idiom. The return type stays int, and the non-NT branch still returns -1.

A test should run the helper in an x64 process and check that it returns nonzero. It is also worth checking on x86. I'll search the project for any other declarations of this API that need the same fix.